The same form is called by different names in different places: the PIT-M attachment is PitM here and PIT_M in the PIT-36 wizard, and the PIT-28 wizard has its own Pit28Os, Pit28Ds and similar names for forms that PIT-36 calls PIT_O and so on. Since these names key the attachment dictionary and pick the form class to create, the spellings must agree. I want one fixed, shared document-type naming with one name per form class, used everywhere, and this PIT-M attachment page updated to match. It should write its amounts exactly as before.

CommitDane on this PIT-M attachment component writes each amount field into the wizard through kreator.AddAttachmentValue. It passes the document type, the attachment number numer_att, the box number as a string and the edit's Wartosc. The taxpayer boxes 6, 8, 9, 10, 13, 14, 15, 18, 19, 20 and 23 are always written. The second block, boxes 28 through 45, is written only when radioGroup2.SelectedIndex is 1. Validation follows after every write. Every call names the type as Pity.Base.DocType.PitM.

The problem is the naming, not the logic. The PIT-36 wizard looks the same attachment up as DocType.PIT_M when it decides whether pitMPage is visible and when it reads IloscPodatnik and IloscMalzonek. The PIT-28 wizard uses its own Pit28Os, Pit28Ds and Pit28Ks, while PIT-36 spells the same forms PIT_O, PIT_O_Odliczenia_od_dochodu and PIT_O_obdarowani. Names that describe one form class in several ways make it easy to write a value under one key and read it under another. The shared DocType in Pity.Base now has one name per form class, the name Document.DocumentNew uses to create the class, with fixed values below 256 because Pit.Rodzaj stores the type as a byte. The PIT-M entry there is PIT_M_Document, and PitM no longer exists, so this file will not compile until it uses the new name.

One option is to keep the old spellings as aliases in the enum, such as PitM and PIT_M equal to PIT_M_Document. That would let callers stay as they are. I am not doing it, because it would keep the many names alive, and the point of the cleanup is that one form has one name. The new enum lists each value once, with no aliases. A local constant or a using alias inside this component would hide the same inconsistency in a different place. So I swap PitM for PIT_M_Document in all twenty-two calls and leave everything else as it is: the box strings, numer_att, the radioGroup2 condition and the order of writes before validation.

The other wizards change alongside this. The PIT-36 visibility code switches to PIT_O_Document, PIT_D_Document, PIT_2K_Document, PIT_ZG_Document, PIT_M_Document and PIT_B_Document. The PIT-28 wizard maps Pit28As and Pit28Bs to PIT_28A_Document and PIT_28B_Document. It also folds its O, D and K names into the same shared PIT_O_Document, PIT_D_Document and PIT_2K_Document, and it drops the CommonTypes and Consts usings it no longer needs. Any other caller still using the old spellings needs a sweep, and the compiler will flag them. Persisted data is a separate question. Rodzaj holds the byte value, and whether existing rows map to the fixed numbers in the new enum still needs a look outside this file.

For the edge cases, the spouse block must still be written only when the second radio option is selected. Behaviour at other indexes should stay unchanged, because the condition itself is untouched. numer_att has to keep going through unchanged so that several PIT-M attachments stay separate.

A test should run CommitDane with both radioGroup2 states. It should check that the values land under PIT_M_Document with the right attachment number and box keys. It should also check that the PIT-36 visibility path, which reads Attachment[DocType.PIT_M_Document], finds that same entry. It is also worth asserting that (byte)DocType.PIT_M_Document equals 15, so that the stored Rodzaj stays stable.